The studio's default editing culture comes from the machine's UI language, when it should follow the user's regional culture setting. The list of languages that multilingual fields can be edited in is also undocumented and spread across a private field plus a property. Fix the default and make the list clearer.

In StudioGlobalContext, CurrentCulture starts as CultureInfo.CurrentUICulture. That is the display language of the OS or UI, which can differ from the user's regional culture. The studio uses this value as the working culture for multilingual content, so it should start from CultureInfo.CurrentCulture. It keeps a public setter, so anything that assigns it explicitly behaves as before. SupportCultures is a getter that returns a private static readonly list holding zh-CN, zh-TW and en-US. I want a get-only auto-property with the same initializer and a doc comment saying these are the cultures whose multilingual fields can be edited. Both forms return the same single mutable list instance, so callers see no difference.

One edge case: on a machine whose CurrentCulture is not in SupportCultures, CurrentCulture can hold a culture outside that list. That is already possible today. I should check how callers handle that mismatch. A test should assert that CurrentCulture defaults to CultureInfo.CurrentCulture and that SupportCultures lists the three cultures in order.